Keyboard players can only change the selected hotbar item with the mouse wheel, while gamepad players use LB and RB. Players without a usable scroll wheel need a way to step through the hotbar. J should select the previous item and K the next.

Right now IsTabLeft reports true only for a new LeftShoulder press or IsScrollDown, and IsTabRight only for a new RightShoulder press or IsScrollUp. So on the keyboard the scroll wheel is the only way to cycle hotbar items. Callers probably already treat these two methods as the single source of "previous/next item", so the fix belongs here and not in each caller. I add IsNewKeyPress(Keys.J) to the left case and Keys.K to the right case. Using the new-press check and not a held-key check matches how the shoulder buttons behave, so one press moves exactly one slot. I also update the doc comment to name the new keys.

For the test, I step input with K through HandleInput and assert that Me.HotItems.CurrentIndex changed. Then I press J and assert the index returns to the starting slot. That pins down that K moves the selection and J brings it back. The test file needs the Input namespace for KeyboardState and Keys.